The status-badge converters match status text against their own hard-coded Korean literals: "계속 늘어남", "정리 제외 목록", the "정리 안 함: " prefix, and "자동 정리 목록". If the wording that produces those statuses changes anywhere else, the badges silently drop to the normal colours. The badge colours should follow the app's single, shared source of UI wording so the two always stay in step.

Today StatusBadgeBackgroundConverter and StatusBadgeForegroundConverter each switch on four hand-typed Korean strings. Three are exact matches: leak suspect, excluded, and auto-clean target. The fourth is a StartsWith check with ordinal comparison for the "do not clean" prefix. The code that writes these statuses probably lives elsewhere, so the converters depend on byte-for-byte agreement with it. Any edit to the wording breaks the colouring without a compile error. The same pattern exists across the app: view-model defaults, profile error messages, chart and gauge labels, and cleaner notes all inline Korean text. That text is being moved into the shared UiText class in MemClean.Core, so these converters should reference UiText.StatusLeakSuspect, StatusExcluded, DoNotCleanPrefix and StatusAutoCleanTarget, which requires a using for MemClean.Core.

Switch patterns in C# need constants, so the three exact-match members must be const strings rather than static properties, or the file won't compile. I still need to confirm that whatever produces the status strings uses the same members; otherwise nothing is really unified. A test should check that each UiText status maps to its brush, that a string starting with DoNotCleanPrefix maps to the excluded brush, and that anything else falls through to the normal brushes.